There is no end-to-end check that a real player session, played through to a level and past its end, actually delivers its metrics events to the backend. A broken event or transport path could pass the unit-level tests unnoticed. Add coverage that catches this.

The metrics tests cover the pieces, for example that game events carry the device data and their own fields. Nothing follows a whole session from boot to a finished level and checks that the batches reach a server. GameTests already has scripted paths to the menu and into level 1-1. I make ToMenu and ToLevel11 internal so another test class can reuse them. That is better than copying the script, which would drift. I then run Player.Run on ToLevel11 plus "wait 8" against a local Listener that answers with Accepted.

The test should check that the received bodies together contain 13_initial_install, 13_session_started, 13_started_level and 13_ended_level. Events may be split across several batches, so I join all the bodies before searching. The player output should show "Metrics Response: " followed by the Accepted code and no "Metrics error". The wait of 8 is probably long enough for the level to end and the queue to flush. If it is not, the 13_ended_level check will fail.